The dialog-driven UI tests under Mono are flaky. A periodic "Unregistered Software" message box can pop up in the middle of a scripted dialog sequence. When it does, no step matches and the script gives up. Separately, Mono's open/save file dialog sometimes hangs after an earlier test's temporary folder has been deleted, and the current timeouts are too tight for slow runs. The scripted dialogs should get past that reminder the way a user would and should not stall on stale folders, so the tests pass reliably.

Today `DialogScript` runs a polling loop over `Application.OpenForms`. For each visible form with a handle, it hands the form to the next queued step. If no step has matched for 15 s, it records `Failure` with the list of open forms and clears the steps. The test helper also waits only 20000 ms for `script.Done`. Two things break this. A `MessageBoxForm` titled "Unregistered Software" can be the topmost open form, and no step expects it, so the script times out. Mono's file dialog also reopens in the last folder it used, which is kept in its settings under ~/.mono/mwf_config. The tests create and delete temporary folders, so that remembered folder is often gone and the dialog stalls.

For the reminder, I handle it at the start of the per-form check. If the form's type name is `MessageBoxForm`, its text is "Unregistered Software" and it is visible, I close it with `BeginInvoke(form.Close)` and return, then try the steps again on the next tick. That mirrors a user dismissing it, and it does not consume a step. I match on both the type name and the title so that real message boxes that tests expect still reach their steps. For the file dialog, `File(path)` clears the "FileDialog"/"LastFolder" entry first. The entry lives in the internal `MWFConfig` type, so I get it by reflection and call its public static `RemoveClassValue`. Clearing it up front is simpler than recreating folders, and it happens before the dialog is queued.

Mono runs are slow, so I raise the no-match limit from 15000 to 60000 ms and update the `Failure` doc comment to say 60 s. The outer wait goes from 20000 to 90000 ms so that it stays longer than the step timeout and a real failure message surfaces rather than a bare wait timeout. A test should cover two cases: a script that still completes when the reminder appears mid-sequence, and consecutive file-dialog steps after the previous temporary folder is deleted.